The payments form that shows system notes no longer builds against the current shared UI framework, because the call that registers the "deleted" row highlight on the notes grid is rejected. It should build again, and notes whose MessageID is 1 should still be drawn as deleted.

The notes grid style gets a TableHighlighter keyed on "MessageID" with the EqualsStr comparison. I then register the Deleted highlight type by handing a bare integer 1 to Add. The framework's highlighter API is probably now expecting the match values as an object array, so a lone int no longer fits. Other forms are being adjusted for similar framework changes, such as the EditMode to FormModes rename and the ambiguous enum names.

The smallest fix is to wrap the single value in an object array containing 1. That keeps one match value and the same integer, so the string comparison still sees "1". I won't change it to the string "1" or switch the comparison type, because that could alter matching in ways I'd have to re-verify. Other callers of TableHighlighter.Add across the client probably need the same wrapping, so I still need to check them. A test should confirm that a notes row with MessageID 1 gets the Deleted highlight and that rows with other IDs do not.